The variable-substitution code in the Rags text replacer is hard to read because two of its local names say nothing about what they hold. One is `nPos3`, which is the position of the next "//" after a tag. The other is `dummy`, which is the formatted value that gets inserted into the text. Anyone tracing why a tag expands or fails to expand has to work out their meaning from how they are used. I want both locals to have descriptive names, and the comments that mention them kept consistent. Behaviour must not change in any way, because this code shapes every piece of game text shown to players.

The method walks through `text` one tag at a time. For each tag it removes the four-character tag at `nPos`, then looks up two positions. `nPos3` holds the index of the next "//" and `nBrace` holds the index of the next "}". If a brace exists and comes before the "//", the array branch runs. Otherwise the scalar branch runs, but only if `nPos3` is not -1. That branch takes the variable name from between `nPos` and the "//", removes that span plus one character, resolves the variable, and builds `dummy` from its type. Numbers use `ToString()`, strings are used as they are, and dates use `sSpecial` or "d" with `myDTFI`. The result is inserted at `nPos`.

Nothing here is broken; the problem is readability. `nPos3` implies a numbered series of positions and hides that it is the slash position. `dummy` reads like a throwaway when it is in fact the value the player sees. I will rename them to `nSlash` and `sRetVal`. That matches the existing Hungarian style (`nBrace`, `nArray`, `sVarName`, `sSpecial`) and makes each name state what it holds. I am not touching the array branch's own locals or the control flow. Restructuring the comparison `nBrace < nPos3 && nBrace != -1` is tempting, but it would be a separate behavioural question. A pure rename should stay pure.

The edge cases I have to keep exactly as they are all depend on the renamed variable. When no "//" follows, the slash index is -1. Then `nBrace < -1` is false, so the array branch is skipped, and the scalar guard skips the tag too. The comment explaining this mentions the old name, so it has to be updated to match. The `Remove` length `nSlash - nPos + 1` also stays the same. The date `try`/`catch` fallback stays as it is, and so does the empty string inserted for other variable types. Every reference inside the method has to be renamed, including the final `Insert`, or the code will not compile. I should check that no other part of the method still uses the old names.

Existing tests should pass unchanged. If there is little coverage, a few regression cases are worth adding. One is a scalar number tag, one a string tag, and one a date tag both with and without a format. Another is a tag with no "//" after it, which should be left unexpanded. The last is a tag whose "}" comes before "//", which should go to the array branch.